AllInterface is no longer a namespace the item cells and goods pages can import. It is now a type inside Lorsalia.ZenroLia, so files that do `using AllInterface;` and call Common.DeviceWidth or NavigationPage.PushPage no longer build. These views need to compile again against the new layout, with identical sizing and navigation behaviour.

Right now this cell imports AllInterface as a namespace. It sizes titleLab, sly and the unit selector row from the bare Common.DeviceWidth: width minus 110, minus w minus 10, and minus 25. Since AllInterface now lives as a type under Lorsalia.ZenroLia, the namespace import breaks. I'm switching to a static import of Lorsalia.ZenroLia.AllInterface so its nested members come into scope. Pulling in its members is likely to bring names that clash with Xamarin.Forms, Device in particular and NavigationPage on the pages that navigate. So I pin Device to Xamarin.Forms.Device with an alias and write AllInterface.Common.DeviceWidth out in full instead of trusting the bare name. Spelling out the owner makes it obvious where the value comes from, and it removes any doubt about which Common gets picked.

The arithmetic stays exactly as it is, including w = 150 and the w + 10 padding. This is only a change in how names resolve. The same edit has to go into the sibling cells and the goods list pages. On those pages the old `NavigationPage = AllInterface.NavigationPage` alias goes away and calls become AllInterface.NavigationPage.PushPage/PopPage, which keeps them clear of Xamarin.Forms.NavigationPage. The main check is that the build passes. After that, a quick run should confirm that cell widths and page pushes behave the same on iOS and Android.